The dataflow snapshot requests task fails when the client's warehouse already holds the request table, for example one an outside system created and filled. The task should use the existing table, read and clear its requests, and record the last update time instead of erroring.

Today GetCommands asks the query generator for the create-table statements of dataflowLastUpdateTable, passing false as the last argument, and executes them on every run. The first run, or any run where an outside system has already made the request table, probably fails there because the table exists. The whole run is then lost: no keys are collected, no rows are deleted, and no lastUpdate is written into the task details. The generator's last parameter is probably the switch that emits only-if-missing statements, so passing true fixes this at the source. That seems better than catching the error or checking the catalogue myself, because the generator already knows how each database type words this. I will update the summary comment to say the table is created only when it is missing.

The rest of the method stays as it is. The same commands list still carries the statements and then the keys. The task manager separately needs to hand warehouse tasks their client's database objects. A test should pre-create the table with one request row, run the task through the task manager, and check three things: the status is "Successful", lastUpdate holds the request's time, and the table ends up empty.